In `Function_LoadLevelPass`, the XML root element is held in a variable named `element1`, and a trailing comment explains that it is the root. The name says nothing about what the variable holds. It should be renamed so the code reads clearly on its own, and the load behaviour must stay exactly as it is.

Today `Function_LoadLevelPass` loads the XML at `Module_Path._pathLevelPath` and stores `DocumentElement` in `element1`. It then walks that element's child nodes and adds each one's `InnerText` to `Dic_LevelPass` under key `i+1`. Level numbers come from position, which the existing comment already explains. The name `element1` is opaque, and the trailing "get the lone root element" comment only exists to make up for it. Renaming the variable to `root` lets me drop that comment. I'd rather do that than write a longer comment, because the name then documents itself wherever it's used.

This is purely a rename inside one method. The loop bounds, the `i+1` key numbering and the use of `InnerText` stay untouched. The variable is local, so nothing outside the method can refer to it and no other code needs updating. A test should load a small level file and check that `Dic_LevelPass` ends up with keys 1..N mapped to the children's text, the same as before the rename.